When the Stalfos picks a new direction, it re-tests all four directions for walls on every retry of its random pick and then tests the chosen one yet again. It should decide once per step whether it is boxed in, with the same movement as today.

In the turning branch the enemy picks a random index and keeps redrawing while that direction is blocked and not every direction is blocked. The whole-set check `directioncast.All(WallHit)` sits inside the loop condition, so each redraw re-runs `WallHit` on the entries up to the first open one. Afterwards `buffered_pos` calls `WallHit` on the chosen direction once more to decide between staying put and stepping by `directions_vec[num]`. I'll compute the all-blocked result once before the loop and use it in both the loop condition and the `buffered_pos` choice.

This keeps behaviour the same. The loop only ends on an open direction or when everything is blocked, so "chosen direction blocked" after the loop means exactly "all blocked". Using one value also keeps the decision from mixing separate `WallHit` evaluations, which matters only if they can differ within a step; I still need to check whether `WallHit` has side effects or depends on anything changing. `current_direction` still takes `num` even when boxed in. A test should cover both cases: fully boxed in, the enemy stays where it is, and with one opening it steps exactly one unit that way.